The progress dialog breaks when the operation behind it reports completion or abort from a background thread. Work started from the dialog's opened action often runs off the UI thread, and when it finishes, the dialog tries to close and activate its window from that thread. WPF windows must be touched on the thread that owns them. Progress reporting should be allowed from any thread, and the dialog should still close reliably, including when the work ends at once, with the window handled on the UI context.

ProgressDialogViewModel now closes itself when its progress provider signals that the work is finished or aborted. That happens through the base class's Close and Activate, which raise RequestClose or bring the window forward. Whatever thread the provider reports on is the thread those calls run on. The opened action is a Func<Task>, and it can easily continue on a thread-pool thread. So the dialog service's close handler ends up touching a window from a thread that does not own it.

My fix is to have the view model capture the UI SynchronizationContext through its constructor, override Close and Activate, and marshal the base call onto that context. If the context is null, or we are already on it, the action runs inline. Otherwise it is posted. I'm choosing injection over capturing SynchronizationContext.Current in the constructor because the view model may be built where Current isn't the UI context. Injection also lets tests pass a fake context. Passing null keeps the current synchronous behaviour, which fits existing tests that drive the dialog directly. Posting is asynchronous, so RequestClose fires after Close returns. That seems fine because callers already await the close through callbacks.

Every construction site needs the new argument, so tests that new the view model pass null or a custom context. The DI registration probably also needs a SynchronizationContext registered, and that still needs a look. A test should use a custom context whose Post runs the callback on a new thread with itself set as Current, abort from Task.Run, and then assert that RequestClose arrives with ButtonResult.Ignore on that context and that CanCloseDialog is true.